The player-equipment template only gives a list of random attribute ranges. Any screen that needs the limit for one attribute type has to search that list itself. Provide a lookup from attribute type to its random attribute range, so equipment UI can show an attribute's possible range directly.

Right now the template exposes RandomAttributes as a List<RandomAttributeInfo>, together with MaxLevel, LevelUpIncreasement and the level-up infos. Each entry carries an AttributeType. A caller that wants the range for, say, attack must scan the list. Other templates already expose keyed views as computed properties, for example the jewel's AttributeDictionary and the level-up dictionary built with ToDictionary. So I'll follow that pattern and add a read-only Dictionary<FightAttributeTypes, RandomAttributeInfo> built from RandomAttributes keyed on AttributeType, which needs System.Linq. I'm not changing the stored list, so template loading stays as it is.

Edge cases: ToDictionary throws if two entries share an attribute type. The template data probably lists each type once, but that is worth checking. A null RandomAttributes would also throw. The dictionary is rebuilt on every access, so callers in loops should cache it. A test should check that each type maps to its entry, and should pin down what happens with duplicate types.